If three tiles of one colour sit in a row or column and none of them can be recoloured, for example two colour stars with a double obstacle between them all of the Tree colour, the start-of-level shuffle never finishes and the level hangs. A line like that should be left alone so the level starts normally and hints still appear. This needs a regression test that loads a dedicated test level.

Today CheckTileMatched sets its result to true as soon as rowMatched or colMatched holds, then walks every hit along the ray looking for a Normal, DiscolourTile, TimeBomb or TimeBonus tile to recolour. That causes two problems. The walk can run past the end of the line and recolour a tile that is not part of it. And when no tile qualifies, the method still reports a match without changing anything. InitTileNotSelfMatched restarts from the first tile after any self-match, so it loops forever on such a line. I will limit the loop to the first matchRowCount - 1 (or matchColCount - 1) hits, which are the line's own neighbours since the count includes this tile. I will set the result only when a tile is actually recoloured. I prefer this to special-casing star or obstacle types: the rule becomes "a match counts only if we can break it", and the InitTileNotSelfMatched summary should say so.

For the test, Open gets an optional testLevels argument that is passed to GameSession. With it, the test loads a test Lv_001 that places star, double obstacle, star in the top row. The test checks that those tiles are still in place, that HasLine is false for the board as that helper reads it, and that a hint appears after six more seconds, which shows the game did not hang.